When the app runs under a culture such as German, the text form of double array and matrix parameters is written with that culture's decimal comma, e.g. 1.5 becomes "1,5". These values should always use a decimal point, so they read back the same on any machine.

When DoubleMatrixParameter builds its UserValue from a double[,], it joins the numbers with number.ToString(). That call uses the thread's current culture, so on a de-DE machine it produces "1,5". The bracket syntax already uses spaces and semicolons as separators, and its parser most likely expects a point. A culture-specific comma makes the stored text depend on the machine. The fix is to pass CultureInfo.InvariantCulture at the point where the text is built. I prefer that to changing the process culture or adding a custom format string, because it is local and keeps the default round-trip digits. DoubleArrayParameter probably has the same pattern, so I need to check it and fix it the same way.

While I'm in the matrix class, operator == calls p1.TryParseValue without a null check. It should treat two nulls as equal and a single null as unequal.

The test sets CurrentCulture to de-DE and restores it in a finally block. It pins "[1.5 2]" for the array and "[1.5 2; 3 4]" for the matrix.